The Facebook connect tests start the login flow by dispatching ConnectToFacebookSignal directly, which skips the entry point a player actually uses, the Facebook login button. If the button's click handling stops working, or does something different from the raw signal, these tests still pass. The tests should start the connect flow the way a player does, by clicking the login button, and keep checking the same conflict-dialog outcomes: "Use this game", "Load saved game", "Saved game" and "New game".

Each of the two tests sets up a server state, then calls run.Get<ConnectToFacebookSignal>().Dispatch() to begin connecting. It waits for the "GeneralDialog" modal and answers through DialogReceiver. After that it checks FB.IsLoggedIn, the facebookId in SocialStateModel, the server's SocialId, or the player name. The first test dispatches twice, once for "Use this game" and once for "Load saved game". The second dispatches three times: an initial login, then "Saved game" and "New game" after switching SOCIAL_USER_ID to "other-user". Because the signal is fired directly, the UI layer that players go through is never exercised.

I plan to create a GameObject named "FacebookLoginButton" in each test, add the FacebookLoginButton component to it, and call login.OnLoginClick() wherever the test dispatched before. I create the button once per test and reuse it for every click. That mirrors one button on screen being pressed several times. It also checks that the button stays usable after a previous attempt was declined or led to a logout. I'm keeping the test's current style of driving the flow directly, rather than simulating a Unity UI click through the event system, because a direct call is simpler and deterministic. The one thing I still need to confirm is that OnLoginClick is public and can be called without any serialized references, since the component is added bare with nothing wired in the inspector. If it depends on injected fields, I'll have to check that they resolve when the component is added at runtime.

All the assertions, the RunUntil conditions, the 100-step limit, and the try block around the environment variable stay the same. The tests should now confirm that a button click produces the same dialog and the same state changes the direct signal did.